The Explorer info tip for knitting element files has fallen out of step with the rest of the solution. It still uses the old helper and interface types and old names for the metadata fields. The knitting element metadata class now exposes its data under the names FabricType, Technology, Type, Description, LastProcessor, LastTimestamp and LastVersion. The hover tooltip should keep showing the same information: kind, technology, element type, the description, and the creator, date and version block. It should read that information from the current metadata model and parse it the same way the pattern tooltip does.

Today `KeInfoTipProvider` implements `IPersistFile` plus an interface called `A.DL`, whose name is unclear. It holds an assembly resolver of type `A.RL`. In `Load` it hooks that resolver's `J` method into the domain and then stores the file name. `GetInfoTip` reads the file into bytes and starts from `KnittingElementMetaBlock.Default()`. If two table-driven byte checks indicate a zip, it opens the archive straight from the byte array, finds the meta entry, writes it to a temp path, calls `ParseFromXml` and deletes the temp file. It then builds the tooltip from `KnitElementKind`, `KnitElementNumber`, `KnitElementType`, `AuthorCommentary`, `CreatedBy`, `DateTimeCreated` and `ApplicationUsed`.

The problem is that the metadata class no longer speaks that vocabulary. It is an XML-backed block with `Load`, a plain constructor, and properties keyed on tags such as FabricType, Technology, Type, Description, LastProcessor, LastTimestamp and LastVersion. The shell interface and the resolver helper also now go by `IQueryInfo` and `LocalHelper`, and the resolver callback is `OnResolveAssemblyEvent`. The zip library is fed a `MemoryStream` rather than a raw byte array. So this provider has to be moved onto those names. `PatternInfoTipProvider` is receiving the same treatment, and I want the two to stay parallel.

I could add compatibility properties on the metadata class that forward the old names to the new tags. I'd rather not. That would leave two names for every field on a data class and hide which XML tag a tooltip line actually comes from. The tooltip logic itself is fine. The table-driven constants, the switch on the type shifted by a table value, the `commentAdded` flag and the blank-line handling all stay as they are. Only the member access changes. The mapping is one-to-one: kind becomes `FabricType`, number becomes `Technology`, element type becomes `Type`, and commentary becomes `Description`. The creator block prints `LastProcessor`, `LastTimestamp` and `LastVersion`, and it stays keyed on `LastVersion` being non-empty, so I'll update the comment that explains that quirk. The `A.MI.J` and `A.ZI.J` calls keep their current shape. Only the delegate passed in changes.

Some details need care. `new KnittingElementMetaBlock()` replaces `Default()`. When the zip branch is skipped, the output depends on that initial state and the starting `success` flag. I still need to check that the constructor leaves the XML-backed values empty and that the numeric properties read back as zero, so the zero branches of the `(byte)` comparisons behave as before. Wrapping the bytes in a `MemoryStream` is cheap. The zip is disposed by the `using`, and the stream only holds a managed buffer. The temp file must still be deleted after `Load` returns, because parsing goes through the path overload.

Other code has to follow. The interface, helper and metadata changes span several files, including the pattern provider and the data model. Any remaining references to `ParseFromXml`, `Default()` or the old property names elsewhere in the explorer extensions probably need the same sweep. I'll search for them rather than assume.

The test should mirror the pattern element test that builds a real archive. I'll save a knitting element meta block with a Description, a LastProcessor and a LastVersion into a zip under the entry name the provider looks for, then call `Load` and `GetInfoTip`. The test should assert that the description and the processor and version lines appear in the tooltip. A second case should leave LastVersion empty and confirm the creator block is absent, which pins down the keying.